The import wizard can hang. Items the user has not selected stay in the "not imported" state, so the import loop never finishes. Also, going back to the package step and returning to it registers the user-change handler again on the same items, so it fires more than once per change. Import should finish after only the selected packages, and each change should be handled once.

The import loop keeps calling DoImportInternal while any item in _ImportStep.Items still has ImportState.None. DoImportInternal probably only imports selected items. If so, an item whose ResolveState is not TriState.Selected never leaves None, and the do/while spins forever. The loop should count only items that are both selected and still at ImportState.None, so it ends once everything the user asked for has been tried. I still need to check that DoImportInternal moves every selected item out of None, including failures, or the narrower loop could still hang on one.

The second problem is in the step that builds the package view models. It adds PackageViewModel_ResolveStateChangedByUser to ResolveStateChangedByUser each time the step is entered. When the same packageInfoViewModel instances come back, they gain extra subscriptions, and the handler runs several times for one user change. I could track whether an instance is already wired, but removing the handler right before adding it is simpler and idempotent: removing a handler that is not attached does nothing. The existing comment must be rewritten, because it currently describes the duplicate subscriptions.

Tests should cover two cases. First, an import with one selected and one unselected item finishes. Second, after entering the step twice, one user toggle calls the handler exactly once.